The code that restores audio settings from the save state reads the "Music" and "SFX" values into variables named as if they meant "muted". The logic treats them as "on" flags, which inverts their apparent meaning. The names should match the actual semantics so later edits don't flip the behaviour by mistake.

SaveStateRestore reads the "Music" entry from SaveStateManager's m_ValMap and parses it into a bool called musicMuted. When that bool is true, it unmutes the "PlaylistController" and "PlaylistController_Ambience" playlists. The "SFX" entry goes into sfxMuted, and true unmutes the "SFX" bus while false mutes it. The existing comment says "false" mutes them, so the stored value really means "on", and the variable names say the opposite. The behaviour is right. Only the names mislead, and the risk is that someone "fixes" the condition to match the name and inverts the audio.

I'll rename the variables to musicOn and sfxOn rather than negate the conditions. Negating would change behaviour, and the saved data format should stay as it is. Nothing else in this method changes: the ContainsKey guards, the parsing and the branches all stay the same. Whatever writes these keys probably stores the same "on" meaning, but that still needs a check. A test should pin that "true" leaves the music playlists and the SFX bus unmuted, and "false" mutes them.